The proxy classes have `_Text(EnumAttributeMetadata)` helpers that turn an option-set attribute into its display label. In this organization proxy, and in the other proxy classes, these helpers throw a NullReferenceException when the attribute is not set, for example when the column was not retrieved. The existing comments even warn callers to make sure the field is present first. Calling a label helper on a partially loaded record should not crash. When the option is missing, these helpers should return null, the same as the plain property would, so callers can treat "no value" normally.

Today each metadata-taking `_Text` overload in this class reads `.Value` straight off the option-set property and passes it to `attributeMetadata.GetOptionSetText`. This applies to `NegativeFormat_Text`, `OrganizationState_Text`, `PlugInTraceLogSetting_Text` and `PrefixForFiscalYear_Text`, and each one casts the value to int first. The comments above them state the cause plainly: there is no null check, so the attribute must be present. When `NegativeFormat_OptionSetValue` or its siblings come back null, because the column was not in the column set or is empty on the record, the call throws instead of giving a result.

I want to guard the option property itself and return null when it is null. That matches what a missing attribute already means for the typed property, and it keeps the signature unchanged. I considered returning an empty string, but null lets callers tell "not set" apart from a real label. I also considered pushing the null handling into `GetOptionSetText`. That would mean changing the extension method to accept a nullable int, and that shared helper is probably used elsewhere, so I am keeping the fix local to each overload. A conditional expression keeps each method to one line and fits the generated-style layout of the class.

The comments that warn about the missing null check become wrong once the guard is in, so I am removing them. On `NegativeFormat_Text` I keep only the note that this overload reads from metadata the caller already holds, with no service call. The other proxy classes have the same pattern on `ComponentState_Text`, `Status_Text`, `StatusReason_Text`, `IsolationMode_Text`, `SourceType_Text`, `Type_Text` and others, so they need the same guard for consistent behaviour. I should also check whether the service-based `_Text` overloads have the same gap.

Tests should build an entity without the attribute and assert that each metadata overload returns null and does not throw. They should also set a known option value and assert that the label from `GetOptionSetText` is returned unchanged. An option present on the record but missing from the metadata still depends on `GetOptionSetText` and needs a separate look.